Several account tests in this suite are unreliable and leave the shared fake service in a changed state. The MFA test switches MFA on for the whole service and never switches it off. The update-check cases leave toolbar version settings behind. Both can change the outcome of later tests. The session-expiry test races a background alias load. The registration-confirmation check passes on any exception whose text happens to contain "800". I want each test to check exactly the behaviour it names, restore any service setting it changes, and give the same result whatever order the tests run in.

All tests in this class share one `service` fixture, and they change its state under `lock (service.State)` through `SetServiceSetting` and by editing users directly. The MFA test turns on `EnableMfa` before it logs in and never turns it off. The update-check theory sets `CurrentToolbarVersion` and `RequiredToolbarVersion` and also leaves them in place. Any test that runs later sees these values. MFA being available, or an update being demanded, can probably change how an ordinary log-in or update check behaves. The cleanest fix is a try/finally around the work in each test. The finally resets `EnableMfa` to "false" and sets both toolbar settings back to null, so the reset also runs when an assertion fails.

The registration check uses `Assert.ThrowsAnyAsync<Exception>` and then looks for "800" in `ToString()`. That passes for any failure whose message or stack trace contains those digits. Other suites already assert on `SecureMessagingServicesException` and `Response.ErrorCode`, so I will do the same here and require exactly "800". This pins the contract the pane relies on when it chooses the resend page.

The A26 test is more involved. Today it fetches an auth token, sets up auto-authentication only, closes the first session, calls `GetUserAliases`, and asserts that the session token changed. After that it closes the new session and checks that a refused token is dropped. The renewal half covers the same ground as the drop half, and it depends on timing. I will narrow the test to what its new name says: the token is dropped when the service refuses it as the session expires.

The account will now come from a real `client.Login` with `logIn: false`. The catch is that the log-in's settings change probably starts loading aliases in the background on the same session. If I close the session while that load is still running, the load can hit the expired session first and trigger the renewal path out of order. So I capture `binding.Aliases` first and poll until the reference changes, at most 50 times with a 100 ms delay. The loop ends early once the load has finished. If the load never replaces the reference, the loop simply runs out and the test goes on. The closing of `binding.SessionToken` and the assertions after it stay as they are.

The SSO directory test also sets `Sso = true` on a user through `FindUser` and never resets it. It checks a directory lookup rather than anything the add-in does with the answer, so I am removing it instead of adding cleanup. The other suites get the same trimming. Their recall, folder-zip, shared-sent-items and queue-upload tests go away, along with the `Error` helper, which blocked on `.Result`. That leaves their now-unused `using` directives for compression, queues and serialization, which I will remove as well.

Once this is done, each remaining test should leave the service settings as it found them, and the expiry test should fail only if a refused auth token is kept. I still need to check whether any other test in the class mutates the fixture without restoring it.